The cam editor and cam object code still live under the PELTELOR.ElreVia namespace root, but the product's namespaces now sit under _3S.ElreVia. Until every file, CamDiffViewFactory included, is moved to the new root, the assemblies won't resolve each other's types or build together consistently.

CamDiffViewFactory sits in PELTELOR.ElreVia.CAMEditor. It imports Core.Plugins, Core.Components, ProjectCompare and CAMObject from the same old root and implements IEmbeddedDiffViewerFactory. The companion files in CAMEditor and CAMObject move their namespace declarations and using directives to _3S.ElreVia. Once ProjectCompare and Core publish their types under the new root, the old imports in this file will no longer resolve. Because C# identifiers cannot begin with a digit, the root is written with a leading underscore.

I am renaming the namespaces directly rather than keeping aliases or forwarding shims, since the whole module changes together. The TypeGuid attribute stays as it is, so plugin identity by GUID does not change. Fully qualified references such as typeof(...ICAMObject) in the view factory must also move to the new root. Any reflection strings, resources or configuration that name PELTELOR types still need a check. A build of the solution plus loading the diff viewer through its GUID would confirm the rename.